The map keeps downloaded tiles only in its memory cache, so every session fetches the same tiles again, and nothing can be shown from earlier sessions. I want tiles kept in the application's database, one per map type, zoom and position. Stored tiles should be served only while that option is switched on. New tiles should be saved unless the map services are read-only.

The existing persistent class next to this spot holds a byte array for a tile, probably XpoTiles, but nothing implements the map library's second-level store behind the memory cache. So tiles never reach the database and are never read back from it. I plan to add a small class that implements SolleVik.Core.GMap.Internals.IImageCache over a UnitOfWork supplied by the caller. It finds a row by parsing a criteria on Type, Zoom, X and Y, taken from the RawTile, with the type cast to int. GetTile returns null when MergeFieldRegistry.UseXpoTiles is off or no row matches, which lets the map fall back to its normal fetch. PutTile returns early when GMaps is in READ_ONLY mode. Otherwise it updates the matching row, or creates one, so that repeat saves never leave duplicate rows.

I commit after each put rather than batching. That keeps the store consistent if the map closes mid-session, at the cost of one commit per tile. I still need to check where this cache gets registered with GMaps and where SetUseXpoTiles is called, and whether that unit of work is shared with other code that might commit unrelated changes. Tests should check four things: a stored tile is hidden while the flag is off, two puts for the same key leave one row holding the latest bytes, read-only mode writes nothing, and lookups depend on all four key parts.